The field is getting new helpers for the player's main-interface slots and for the anti-macro letter popup. This swift handler has to keep compiling and behaving the same. Dismounting must still clear the vehicle, and the handler needs a short name for the new popup.

When the player is riding, this handler calls Character.UpdateVehicle with the PC's creature and null. It then resets the ride slot button and puts the action back to Normal. The bare name Character currently means the creature-side class in NGameProcess.NCreature. A new static class named Character is about to appear in NGameProcess.NField.NFunction. Because this handler sits inside NGameProcess.NField.NHandler.NSwift, lookup through the enclosing namespaces would not reach the new class, which lives in NGameProcess.NField.NFunction; only a using directive for that namespace would make it picked first. That class has no UpdateVehicle, so the call would break or bind to the wrong thing. The item info popup has the same problem, and I am qualifying its calls there too.

I could rename the new class or add a using alias for Character. Instead I fully qualify the call as NGameProcess.NCreature.Character.UpdateVehicle, so the intent stays explicit at the call site. I also add a MacroPreventPopup alias to the NFunction class, in the same style as SelectChannel, Storage and WorldMap. The short name then means the function class and not the control of the same name. Other files that use a bare Character under NGameProcess.NField still need a look. A test should check that dismounting through this path still clears the vehicle and resets the ride button.